When the presentation app starts and resets its temporary work folder, each screen's embedded fonts (the common set plus the English or Japanese set for the chosen subject) are not placed there ahead of time. They need to be extracted once at startup so screens can load them.

Right now `ExtractFont` in the flash loader is an instance method, and so is its helper `getSwfFile`, which returns the font SWF as bytes for a given `FontsType`. Neither seems to touch instance state, so callers need a flash control object just to pull fonts out. The startup code that empties the temp work folder has no such instance at that point. I want to call `UCFlashControl.ExtractFont` directly there, so the simplest fix is to make both `ExtractFont` and `getSwfFile` static. The alternative, creating a throwaway control instance just to extract files, is wasteful and might have side effects.

Per the existing comment, an existing file counts as success, so repeated extraction is harmless. At startup I extract `CommonFonts` always, then `EnglishFonts` or `JapaneseFonts` depending on `StartType`. Any other start type gets only the common set. I still need to check that existing instance callers compile against the static method. A test should confirm the right font files appear in `TempWrokPath` for each start type.